The order screen test covers choosing a department group to filter orders, but not clearing the group's code afterwards. That path needs coverage: with the code emptied, the filter should drop and all three orders should list again. Otherwise a stale filter could stay applied unnoticed.

The test already applies a department group condition through Condition with BumonGroup(dialog, "G1", 0). It expects no error, and it checks that Shown on the grid lists only order 000002 with 商品B1. What it never checks is the reverse: the user blanks the group code in the same dialog. An empty code could still be read as a filter and show nothing, or it could keep the old G1 restriction. Either would be a real regression that the current assertions miss.

I am adding a step right after the G1 check. It calls BumonGroup with an empty code and the same index 0, asserts that Condition returns no messages, and then asserts the full listing of 000001, 000002 and 000003 with their lines in order. The test should pin down that an empty code means no filter at all, not a match on empty groups. Keeping it before form.Close() reuses the open form, so no new launch is needed.